The reader can answer a request with NG codes our shared enums have no name for: a failed write, too little memory, more data than announced, and an announced size larger than the memory. Callers also cannot tell a timeout, a refused password or a cancel apart from a plain failure. Download and upload packet exchanges have no command kind, and a helper program that never ran has no result of its own. The request side of the protocol needs all of these so it can report exactly what went wrong.

Today the NG code enum stops at NoProgram = 0x09. Any of the reader's codes 0x0A through 0x0D therefore has no name and can only fall into a generic branch. The communication status enum ends at Continue = 5, so a missing reply, a refused password and a cancelled search all collapse into whatever the caller already treats as failure. The command kind enum ends at SearchRFIDCommand, which leaves nothing to label the D2 packets, the final packet of a firmware image versus a settings or tag list, or the U2 request and reply. The result enum stops at Failure = 3. The new Protocol class has to report each of these cases precisely.

I will append the new members rather than insert or renumber them. The NG codes get explicit values 0x0A to 0x0D so that they match the code the reader sends as two hex characters after '2'. Timeout, Reject and Cancel get 6, 7 and 8. Not_Executed gets 4, and Failure needs a trailing comma for it to follow. The command kind members are implicit, so adding them at the end keeps every existing ordinal where it is. I am splitting the last download packet into a firmware variant and a settings variant because the reader answers each one only after it has stored the data. Callers probably need to tell the two apart for timeouts and messages.

Switches over these enums elsewhere, such as message lookups, probably need new cases and still need a look. A test should pin the NG values to 0x0A–0x0D, show that every existing member keeps its number, and check that parsing an NG reply with code 0x0C gives WriteSizeOver.